Opening a HIPAA document does not build a proper document tree, because its element and segment delimiters are mixed up. Help > About also needs to open the viewer's actual About window. Both should work so documents display and the About dialog opens.

In the function that reads the file's delimiters, the character codes are crossed: sDelimiter is taken from nSelimiter, and sSelimiter from nDelimiter. Only sCelimiter gets its own code. Every later split therefore cuts segments where elements should be cut, and the reverse. The fix is to pair each variable with its own code. Swapping the names further downstream would only hide the mistake. A test should open the demo 837P file and check the tree: the first document node should read "Interchange Control", and "Transaction Set" should be expanded. A second file with a changed name should load through Open Same Type.

The About handler creates FAbout, but the About form to use is probably frmAbout in the HipaaViewer namespace. FMain probably sits in Calvirix.HipaaViewer, so a bare HipaaViewer name might resolve relative to Calvirix. To avoid that, I qualify it with Global. It is still worth confirming that frmAbout can be created and shown modally.